In the close of day purchases report, a row with no farmer name has a "Vehicle Registration" label, but the value under it shows the purchasing clerk instead of the vehicle's registration. The row should show the real registration, so clerks can tell which vehicle carried each dispatched weight.

When `FarmerName` is empty, the view holder writes three labels into `NameTV`: Centre, Vehicle Registration and Dispatched Weight. It fills `WeightTv` with `CenterName`, then `PurchasingClerk`, then the weight. A comment on that line even admits that the registration slot is filled from `PurchasingClerk`. That is wrong. The label promises a registration but shows a clerk's name. For these dispatch rows the registration is probably carried in `FarmerMobile`, which fits the fact that the farmer fields are empty for them. I want to check where these items are built to confirm that before relying on it.

The fix is to read `FarmerMobile` in that slot and drop the misleading comment. The centre name, the weight formatted with the invariant culture, and the " Kgs" suffix all stay as they are. The else branch for farmer rows is not touched. A test should pick the close of day report after a dispatch with a known registration and assert that the registration (for example KBA123A) appears next to the centre and weight, not the clerk's name.